When undoing a goods issue, the code that builds the matching goods receipt keeps the localized undo text in a variable named as if it were a document number, yet it is free text used as the Ref. 2 remark. The name should say what the value is, so readers stop mistaking it for a number.

The undo path takes oigeRow.DocumentNumberSBO, passes it through BxPPSLocalization.L.GoodsIssueUndoFormat, and stores the resulting string in undoDocNum. That string is then prefixed with BXPREFIX_GoodsIssueUndo and passed as the "Ref. 2" argument of the receipt call. The value is a formatted, localized sentence, not a document number, so the name suggests a numeric identifier that someone could parse or compare. Since docNumber already holds the real number, two "doc number" names side by side invite confusion.

I rename it to undoRemark and update its one use in the Ref. 2 argument. Behaviour stays the same: the format call, the prefix and the argument position do not change. Other changes elsewhere in the project probably touch the same feature, and I should check whether any other code reads this Ref. 2 text and assumes it holds a bare number. A test should confirm that the receipt's Ref. 2 equals the prefix followed by the formatted undo text.